In the ThreeSixty obstacle script, the field for how many player hits it takes before the next obstacle turns active is named as if it counted "bars". The game calls these things obstacles, so the name misleads anyone reading the activation check. It should describe what it actually counts.

The obstacle keeps a private int, hitsPerBar, set to 1. The activation check divides ThreeSixtyPlayer.Instance.hitCount by it and compares the result with activeNowCount. The first inactive obstacle whose count matches sets isActive, and it increments activeNowCount so the others fail the same check. Nothing in the code here deals with bars. The value means hits per obstacle, so I'm renaming the field to hitsPerObstacle. This is a rename only: the value stays 1, the division and comparison stay as they are, and the first-match-claims-the-turn behaviour is unchanged.

The field is private, so its uses should all be in this file. It is only set by its initializer, so I don't expect any serialized data to break. The neighbouring changes in this tidy-up are also pure renames and doc rewraps, and this one matches them. Behaviour does not change, so no new test is needed. A quick play-through to confirm that obstacles still activate one per hit would be enough.